The hero commands that the hot-fix triggers by notification have no tests. They should get their own test class, run against the started game, and that class should reuse the existing listener and send helpers from the command tests rather than copy them.

In the command tests class, the nested Heard mediator records every notification it receives. Listen attaches a Heard to a new GameObject, sets IsShow and returns it. Send forwards a note type and body to FacadeManager.Instance.SendNotification. All three are private to that class. I want a separate test class for the hero commands, in the same "started game" collection. Duplicating these helpers there would let the two copies drift apart, so I'll make Heard, Listen and Send internal. The new tests can then call CommandTests.Listen and CommandTests.Send directly. Internal keeps them inside the test assembly.

Nothing else in the command tests needs to change. Each new test has to remove its Heard with RemoveNoteMediator in a finally block, because a listener left registered would pick up notes sent by later tests. The tests should pin down a few behaviours. Note 477 should produce 447 with a null body. Note 548 should answer on 549 whether the hero matches the template. Note 566 should report the awake state and profession on 567, and a hero the player doesn't own should get no reply.